In the InOut_Traffic reports, the "all time contract break" totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) show the present-not-in-pay break total instead of the contract break total. Both report pairs therefore always print the same figure, and the contract break summary is wrong. These fields should show the real accumulated contract break time across all days, in every report in this family.

In this report, the contract-break block builds a TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It splits TotalHours on the splitter to get the hour part and formats it as hh:mm into Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break. A later block reads the same property for the Break_Present_Not_In_Pay fields. A comment there even notes that both pairs show the same figure. That duplication is the bug, not a feature. Sum_All_Clac already exposes TotalAllContractBreak, which is the total this block should be reading.

The fix is to point the contract-break block at TotalAllContractBreak and keep the hh:mm formatting as it is. The present-not-in-pay block stays on its own property. The comment describing the shared source becomes false, so I drop it. The same wrong source is probably repeated in every sibling report in this namespace. Each of those needs the same one-property switch, along with stale comments that claim the two pairs match. A test should feed distinct contract-break and present-not-in-pay minute totals and check that the two field pairs now differ, each matching its own source.